Several helpers in the TalraDor.Linq extensions carry names that mislead or say nothing. The capacity-growth helper is called as if it duplicated capacity, when it actually doubles it. The resized array's local is named as if it were a capacity, not an array. The introsort loop keeps the partition index in a variable called `num`. Take also stores the count in a throwaway local. Please rename these so they say what they hold or do, with behaviour left exactly as it is. The aim is to make the growth and sorting code easier to read and review.

At present, Take stores transform.GetCount() in a local named tfCount, and that local is used only once to clamp length. Both EnsureArraySize overloads, the generic T[] one and the System.Array one, grow the array through GetDuplicateCapacity. They allocate the result into a local called newArrayCapacity, optionally copy the old contents, and assign it back. In the introsort loop, the index returned by PickPivotAndPartition sits in a variable called num. Its comment describes the pivot "at num". None of these names tells a reader what is going on. "Duplicate" suggests copying, while the helper's own comment is about doubling, with a uint cast to survive the overflow. newArrayCapacity is an array, not a capacity, and num hides the fact that it is the pivot position.

I'll rename GetDuplicateCapacity to GetDoubledCapacity and change both call sites in the EnsureArraySize overloads. newArrayCapacity becomes newArray in both overloads. num becomes p, the conventional partition-index name, and the comment about the pivot being in its final place is updated to match. In Take I'll inline the single-use tfCount into the Math.Min call instead of finding a better name for it. A local used once adds nothing, and GetCount() is called exactly once either way.

The capacity helper is a static method, so I still need to search the project to confirm nothing outside these two overloads calls it by its old name. It is probably private to this class, but a stray reference would break the build. No edge cases shift. The doubling arithmetic, the preserveData copy, the recursion bounds p + 1..hi and hi = p - 1, and the Take clamp all keep the same expressions under new names.

Because this is purely a rename, existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should pin down three things. Take clamps to the count and keeps StartIndex, so start 8, count 5, Take(3) gives an end of 11. Growing an array past its length preserves contents when asked. The introsort produces a sorted result, including on input large enough to recurse.